The stats screen overstates wheel and spoiler purchases. Every owned car comes with a stock wheel and spoiler, and these are counted as if they had been bought. The wheel and spoiler purchase stats should count only parts the player actually bought. The stock parts should not be counted.

Today NumberOwnedWheels and NumberOwnedSpoilers in SaveData sum NumOwnedWheels() and NumOwnedSpoilers() over every owned car's garage state. The stock part that comes with each owned car is part of that count, so a player who has bought nothing still sees a nonzero purchase count, and it grows with each car. The simplest fix is to subtract one per owned car inside the Sum. That relies on each owned car always having exactly one stock wheel and one stock spoiler recorded as owned, which I should confirm in the garage state. The "/ 12" totals on the stats screen probably still need a check, to make sure they don't also include stock parts.

The existing stats test in MenuJobsOtherTests only checks PlayCount. I'll pull the repeated lookup out into a small helper that finds a StatScrollItem by its localized title. I'll add one extra wheel to car 0 and assert that WheelPurchaseCount shows "1 / 12" and SpoilerPurchaseCount shows "0 / 12". That pins down that stock parts are excluded and a bought part is counted.